If the user closes the progress dialog while the background work is still running, the worker never finds out and keeps going. The worker needs a way to tell that the user cancelled, so it can stop. A normal close by the worker itself must not count as cancellation.

Right now the progress form has ShowProgressDialog, which calls ShowDialog. It also has CloseProgressDialog, which Invokes Close so the worker can shut the window from its own thread. Nothing records why the form closed. When the user clicks the close button, the dialog goes away but the worker cannot see that. I'll add a public IsAborting property that the worker polls. Because it has a setter, the worker can also set it when it gives up. I'll set it in an OnFormClosing override when CloseReason is UserClosing.

CloseReason alone is not enough. A programmatic Close also reports UserClosing, so the worker's own close would look like an abort. So CloseProgressDialog sets a private flag, schließtSelbst, before calling Close. It does this inside the same Invoke, so the flag is set on the UI thread before FormClosing runs. Workers that should stop on abort probably need to be changed to check IsAborting. Tests should check two cases: a user close sets IsAborting, and CloseProgressDialog leaves it false.